The virtual gatehouse main screen has two behaviours that no test covers, so a regression could slip by. First, closing a patrol round must honour the close-category dialog. If the operator cancels it, the event stays open. If a category is picked, the closed record carries that category and the round summary is written to the log exactly once, not repeated after an earlier cancelled attempt. Second, sending a notification to the resident must not be possible when the destination is the whole building ("CONDOMINIO"). I want both pinned by UI tests against the real screen.

Both behaviours live in frmTelaPrincipal. The existing tests in this class already drive that form through helpers: Cadastrar, Atender, BuscarCliente, Limpar, and Tela.Clicar, which clicks a named control and hands each dialog that pops up to a callback. So I only add tests here and change no production code. If these tests fail, that points at the form, not at the tests' setup.

For the round, I build a realistic open event. I create a dedicated category "RONDA SEM ALTERACAO PV" through ADM_CategoriaEventosDAO, register client 99828, and save an open event with ContactID "R100" and status "A". I also attach two visitors with TipoReferencia "EVENTO" pointing at that event. The visitors matter because the closing summary presumably lists them. With more than one entry, a summary that is appended per item, or re-appended, would show up.

The first click on btnFechar confirms every message box with Yes, but leaves frmFecharEvento without a DialogResult, which is the operator backing out. I then check that PRT_EventoDAO.RetornarPorCodigo still finds the event. The second click focuses the row whose Descricao matches my category in gvLista and triggers btnFinalizar. I call Control.OnClick through reflection because it is protected, and Tela.Clicar is built around the main form rather than a control inside a modal callback; that probably makes the direct route the reliable one.

After the form is disposed, I fetch the closed record through PRT_EventoFechadoDAO by date window and client code, and take the single one whose CodigoEventoAberto is the event. I assert two things on it. CategoriaEvento must equal the chosen description, which catches a close that ignores the pick or reuses a default. InfoLOG, split on "Atividade Suspeita", must yield exactly one trailing piece, meaning that text appears exactly once. That is my marker for the summary block, and the cancelled first attempt is exactly the case where it could get written twice.

Cleanup has to be thorough because these tests hit the real database. The finally block deletes every closed event for the code in the window, the visitors of that client, the category, and then calls Limpar with the event. Unique client codes keep this test from colliding with the others.

For the notification, I register client 99829, search it, set vluDestino to "CONDOMINIO" and type a visitor name, so the only reason to refuse is the destination. I assert vbtnEnviarNotificMorador is disabled. I also assert that clicking it anyway produces no dialogs: an empty result from Tela.Clicar means no confirmation appeared, so nothing was sent to the whole building. Checking both covers a button that looks disabled but still reacts, and one that is enabled but silently skips. Cleanup is just Limpar with no event.